Two problems show up in the generated floor layouts. First, stairs can wander well away from where they start during optimization. That breaks the vertical alignment between floors and can push a stair into space meant for other rooms. Each stair coordinate should stay within the existing threshold of its initial value. Second, when a boundary shifts and a room is stretched to follow it, the room's width or length comes out smaller instead of larger. The room's size then disagrees with its center and vertices, which leaves gaps or overlaps. Rooms should grow consistently with their moved edge.

Stair positions go into the linear program as four variables per stair, at indices stairInd * 4 through stairInd * 4 + 3. Each constraint row has m0 + 1 entries, with the right-hand side at index m0, and its direction is recorded in ct_le. The loop over stairs already emits some constraints. The last of them, on the fourth coordinate, uses initialv minus thresh with ct_le set to 1. Those are not enough to hold every coordinate near its start, so the solver is free to move stairs far from where they began.

I will add one more row for each of the four coordinates, still inside that loop and using the same thresh. The first and third get initialv minus thresh with ct_le 1. The second and fourth get initialv plus thresh with ct_le -1. The sign convention of ct_le probably means 1 is a lower bound and -1 an upper bound, so I want to confirm that against the solver call before relying on it. Together with the existing row, these should keep each coordinate within a band of thresh around its initial value. I am keeping the bounds as plain rows in constrs, like the rest, instead of adding a separate variable-bounds path. That way the ct array built from ct_le stays aligned with constrs with no other changes.

The room adjustment code has a sign error. Where a room touches the shifted boundary, center.x is reduced by a / 2 and width is also reduced by a. Moving the center by -a/2 while one edge stays fixed means the other edge moved out by a, so the width has to grow by a. The same reasoning applies to center.y and length. It also applies to the two ind0 branches. There the vertices are explicitly moved out to the neighbour's edge, vertex[0] and vertex[3] in y and vertex[2] and vertex[3] in x, while the length or width still shrinks. Flipping those four updates to += a makes size, center and vertices agree again. Rooms that only translate, in the else branches, are left as they are.

Edge cases: a is probably signed. If it is ever negative, the corrected formula still holds, since the room contracts consistently. If thresh is zero, the new rows would pin stairs exactly in place, and the program could become infeasible when other constraints conflict. That deserves a check.

A test should solve a layout with a stair and assert that each of its four coordinates ends within thresh of initialv. A second test should shift a boundary next to a room and check that the room's vertices, center and width or length describe the same rectangle, with the room's area growing rather than shrinking.